The Login2SV activation A/B test request sends the configured location unchanged, so every platform lands in the same bucket. Other A/B requests probably include the platform-specific prefix. The activation request should carry the platform prefix too, so results can be split and targeted per platform.

Today GetLogin2SvActivationRequestData passes _abTestingConfiguration.Login2SVActivation straight into AbTestingRequestData. The comment on _platformPrefixes says the prefix is only used to check that the platform is supported and that the location comes from configuration unchanged. That is the cause: the prefix is looked up for a support check and then dropped. The A/B service gets a location with no platform in it. I want the prefix for _deviceInfo.Platform put in front of the configured location instead. GetAbLocation already exists in this class, so I will reuse it rather than joining the strings myself. Then the separator and format stay the same as in any other place that builds a location with it, which still needs a quick check.

I also need to update the comment on _platformPrefixes so it says the prefix is now put in front of the location. Indexing the dictionary throws if the platform has no entry. That matches the current "supported platform" meaning, but I should confirm the caller checks support first. A test should confirm that on each supported platform the request location equals the prefix joined to the configured value. It should also confirm that the group type and the key/value payload stay the same.